The command-line tool can exercise helpers such as `dbsum` and `unixtime`, but it cannot touch licence records. I want a `license <user> [module]` command that stores a user's licence record in the database and reads it back, then prints what was found. This would let me check licence persistence against a configured database without running the full application.

The entry point switches on args[0] and runs one helper per case, parsing the remaining arguments with the shared culture. I plan to add a `license` case in the same style. Nothing configures the database session yet, so the case has to set `SessionBase.DbUrl` and `DbName` itself. The URL comes from the MIRILIA_DB_URL environment variable, which lets me point it at different servers without rebuilding, and falls back to a local default. I could add a separate config-loading path, but that seems heavy for a diagnostic command.

The case builds a `LicenseDB` with `Login` set to args[1] and saves it through `SaveLicense`. It then calls `ReadLicense` with the login, the record's `MachineId`, and the module. The module is optional and defaults to "MiriLia". The output shows the count and a licensed/refused word, so it is readable at a glance. I print only the first 12 characters of `MachineId`. That slice throws if the id is shorter than 12, so I still need to check how `MachineId` is produced. A missing user argument fails the same way the other commands do. Braces around the case keep `lic` and `found` scoped. A test should pin down that the default module is used when args[2] is absent, and that the output format is correct for both a zero count and a positive count.